When an InternetManager is disposed shortly after it has received a message, the whole process can die. The cause is an unhandled exception on a background thread, which the caller has no chance to catch. Anyone who starts a listener, waits for one message and then disposes it is exposed to this, and the failure is intermittent. Disposing a manager at any moment, including right after a message arrives, should leave the host process running. There should also be a regression test that actually detects the crash.

Close currently calls udpClient?.Close() first and only afterwards sets udpClient to null. The receive path probably runs as an asynchronous callback on a pool thread. It most likely reads the udpClient field to finish the current receive and start the next one. If that callback fires in the window after the socket is closed but before the field is cleared, it still sees a non-null udpClient and calls into a disposed client. The resulting exception is unhandled on a pool thread, and that takes the process down. Receiving a message just before dispose is exactly what opens that window.

I will reorder Close so it copies udpClient into a local, clears the field, and then closes the copy. A callback that runs after the close will then see null instead of a dead socket. This depends on the receive path checking the field for null before using it, and I still need to confirm that it does. The narrower race, where the callback has already read the field before Close runs, still needs a look. Abort goes through Close, so it picks up the fix. Clearing receivedMessages and OnMessageReceived stays the same.

The test has to observe a process crash. The test host outlives an unhandled pool-thread exception, so an in-process test would pass even with the bug present. Instead I compile a small program with CSharpCodeProvider and run it under mono. The program loops 20 times: it takes a free port, starts a listener there, sends one byte from a shared sender, and waits up to 5000 ms for delivery before disposing the listener. It then sleeps briefly so any late callback has time to fail. The test asserts that compilation succeeds, that the process exits within 30 seconds, and that the exit code is 0. On failure it reports stderr.